Hot-update scripts running under ILRuntime read and write several members of `Server.Data.MonsterData`: its current and maximum life values and its role and master-role IDs. These are the members a script needs for health bars and ownership checks. Right now the generated binding class for `MonsterData` has no fast path for copying these members to and from the interpreter stack, so scripts that touch them likely fall back to slower generic access. Please extend the generated bindings so that these members work through the fast binding path, with the correct `double` and `long` values.

The generated binding class for `MonsterData` ends with a method that pushes a result via `ILIntepreter.PushObject`. It currently lacks the stack copy and assign helpers for `MaxLifeV`, `LifeV`, `RoleID` and `MasterRoleID`. When interpreted code loads or stores one of these members, ILRuntime needs a pair of delegates for it. One copies the current value of the object onto the evaluation stack. The other pulls a value off the stack and writes it back. Without them the runtime probably resolves the member some slower way, with reflection and boxing. That is wasted work for values a monster updates constantly, such as life.

I plan to add one pair of static unsafe helpers per member, written in the same shape as the generator uses elsewhere for `ChangePosData.RoleID`, `CSResetSkillReq.RoleID` and `RoleData4Selector.RoleID`. Each copy helper casts the boxed `ref object o` to `global::Server.Data.MonsterData` and reads the member. It then hands the value to `ILIntepreter.PushObject` with `__ret` and `__mStack`. Each assign helper works the other way. It gets the `AppDomain` from the interpreter and converts the stack slot with `StackObject.ToObject`. It normalises the result through `CheckCLRTypes` against `typeof(double)` or `typeof(long)`, casts, assigns the member on the instance, and returns the stack pointer it was given. The suffixes 1, 2, 5 and 8 follow the generator's member indexing. I keep them as they are so that the registration code can refer to the helpers consistently.

The other approach nearby is the method-call style used for `RoleData`, such as `get_Occupation_0`, which pops an instance from `__esp`, frees the slot and pushes the result. That form fits property getters invoked as methods. These members are probably plain fields, though, and ILRuntime treats field access through the copy and assign delegate pair. So I stay with that pair rather than invent getter and setter redirections. Keeping the exact generator conventions also means a later regeneration produces the same code instead of fighting a hand-written variant.

The types need care. `MaxLifeV` and `LifeV` are `double` and must not be narrowed. `RoleID` and `MasterRoleID` are `long` and have to keep values beyond the 32-bit range, because role IDs on a server can easily exceed that. Routing through `CheckCLRTypes` with the exact target type handles the case where the stack holds a different numeric representation. The cast to `MonsterData` assumes the object really is one. That is the generator's standing assumption, and I am not changing it here.

The helpers do nothing on their own. The `Register` part of this class must hook them up for the matching fields, and that registration still needs a look to confirm it references these four pairs by the same names and indices. The sibling binding classes for the other `Server.Data` types, and the `RoleData` property redirections, get the same treatment alongside this one. Any central binding list that enumerates types should probably be checked so the new registrations actually load.

A test should run a hot-update script that creates or receives a `MonsterData`, and then reads `LifeV` and `MaxLifeV`, and sets them to fractional values. It should also set `RoleID` and `MasterRoleID` to values larger than `int.MaxValue` and read them back. With the bindings registered, the values seen from script and from host code must match exactly. Ideally the test also checks that access goes through the registered binders and not the reflection fallback.